The order-info dialog, like the other small dialogs, uses compact newer C# shorthand: object initializers, a lambda for the Load handler, an implicitly typed array, chained assignments and unbraced one-line statements. The other dialogs are moving to one plain, explicit style, and this form should match them without changing what users see. The same rows, column widths, close button, Escape-to-close behaviour and empty text for missing values should remain. It matters because mixed styles make the forms harder to maintain, and the shorthand may not suit every toolchain the project builds with.

Right now fOrdInfo builds its ListView and close button with object initializers. It sets MinimizeBox and MaximizeBox in one chained assignment and attaches an anonymous lambda to Load that calls show(). show() applies the header design, returns early when Order is null, and fills two-column rows from a flat object array. A ternary turns a null value into an empty string. Nothing is broken. The need is consistency: the other dialogs are being rewritten with plain property assignments, explicit private modifiers and named Load handlers, with no lambdas. Some of them go through DialogHelper.

I won't move this form onto DialogHelper's row and button layout. It is not a label-and-field dialog. It is a docked ListView with a docked close button, so I keep that structure and only spell it out. Each initializer becomes separate assignments in the constructor. The lambda becomes a named fOrdInfo_Load wired with new EventHandler. The single-line if and for bodies get braces, and the array is declared as string[] explicitly. For the value cell I switch to Convert.ToString on the object. It returns an empty string for null, the same as the ternary did, so the display doesn't change. The form still sets no FormBorderStyle, and I leave that alone.

To check: opening the dialog with Order null shows an empty list and doesn't throw. Fields with null values show as blank cells. Both column widths stay at 110 and 290. Escape and the close button still cancel. The header design is still applied on load.